The item pickup script has misspelled, unclear private field names for its collider and for the upward pop force (colde2D, jumpeItem). Give them readable names that say what they hold. The same typo-style names in related controllers should be cleaned up too. Behaviour must stay the same.

In ItemController, Start caches the Collider2D into colde2D. When the item is hit, OnTriggerEnter2D sets that collider to a trigger and applies an impulse of transform.up times jumpeItem, which is 8f. Both names look like typos. They make the pop-up logic harder to read than it needs to be. I'm renaming the collider to itemCollider2D and the force to jumpForce. The value 8f, the Impulse mode and the flow do not change.

Both fields are private and not marked SerializeField, so Unity probably stores no serialized data under these names, and renaming them should not lose any Inspector values. That is worth a quick check in the scene. Item_BoxController uses the same colde2D name, so I'm renaming it there in step. The attack range controllers have the same kind of typo: circleCoder2D and AttackStakc. AttackStakc becomes AttackLanded, and its comments need updating to match. I'm not adding tests. A play check should show that items still pop up and pass through the player, and that attacks still hit only once per swing.